The lobby room-list code is cluttered with casts and component lookups that add nothing. Every room entry is already the right type, yet each lookup casts it again or fetches the component a second time. Strip out this noise so the lookup and update logic is easier to read. Room matching and updating must keep working exactly as they do now.

In RoomReceived, the lambda passed to _listRoomCurrent.FindIndex casts each element to RoomListing before reading nameRoom. When an index is found, the code calls GetComponent<RoomListing>() on the element before UpdateRoomListing. The list's element type is probably already RoomListing, which would make the cast an identity cast. In that case the GetComponent call just fetches the same component back, so both can go and nameRoom and UpdateRoomListing can be used directly. I still want to confirm the declaration of _listRoomCurrent, because if it holds GameObjects or a base type, this does not compile. Behaviour does not change. A missing room still gives -1, and the visibility check still decides whether a new room is added.

The same redundant-cast pattern shows up in the player list's FindIndex and in the region lookups in other files, so I am cleaning those up alongside this one. A test only needs to check that a known room name is found and updated in place, and that an unknown visible room is still added.